The terrain gradient along a line comes out wrong whenever some sampled raster cells are null. Subtracting two rasters also gives garbage wherever only the second raster has no data. Both results should ignore missing samples so slopes and difference grids stay trustworthy.

In the gradient routine I fit a least-squares line to heights sampled along the segment from utm1. Today n is fixed at nstep + 1, even though samples equal to raster.NullValue are skipped when the sums are built. With any null sample, n no longer matches the number of points in sumx, sumx2, sumy and sumxy, so the slope is biased. I will start n at zero and increment it only inside the non-null branch. The degeneracy guard is also wrong: it compares n * sumx2 with sumx, when the denominator is n * sumx2 - sumx * sumx. It should compare with sumx * sumx. Only that form catches the zero-variance case, such as a single valid sample or none at all. A test should check the slope on a line with a few null cells against the fit on the valid points only.

In the raster difference loop, only val1 is checked against nullValue. A null in grid2 then gets subtracted as if it were a real number. I will also require grid2[i, j] != rasterStore2.NullValue. The cell then probably keeps whatever grid was initialised to, which I should confirm. A test should put a null in the second raster only.